The BitLocker helper no longer builds against the updated shared agent libraries. Several enum members it uses for protector status and protector type have new names. `SampleType` is now ambiguous between two namespaces. The profile parser's return value no longer matches the helper's declared `EncryptionProfileEntity` return type. The helper needs to compile again against those libraries without any change in behaviour. It should still schedule removal of pending-removal recovery protectors, pick the stored external-key protector, parse encryption profiles, and send the BitLocker sample exactly as it does today.

The helper depends on names from the shared entity and interrogator libraries that have since been renamed. `BitlockerProtectorStatus` uses `PendingRemoval` where the helper expects `RemovalPending`. The external-key lookup asks `GetStoredProtectorModelsAsync` for `Storage`, and that member probably maps to `Added` now. `ProtectorType.NumericPassword` is now `NumericalPassword`. Sibling managers are moving to the same names, for example `NotYetUploaded` and `Passphrase`, so the helper should follow them rather than keep aliases alive. I still need to confirm that `Added` really has the meaning `Storage` had. If it doesn't, the external-key path would quietly pick a different protector.

`SampleType` is the second break. Another imported namespace probably exposes a type with the same name. The other managers settle this by fully qualifying `VELVEREN.Win32.Agent.Entity.SampleType`. I'll do the same at the `SendSampleAsync` call instead of adding a using alias, so the files stay consistent and no import changes elsewhere in the file.

For the profile parser, `GetProfileEntityFromDictionary` probably returns a broader type now. I could widen the helper's return type, but every caller expects `EncryptionProfileEntity`, and that change would spread outward. I'll cast explicitly instead. The catch is that a cast throws if the parser ever hands back a different entity, so I should check what the parser actually returns for encryption settings. An `as` conversion would replace that exception with a null that the callers aren't written to handle.

Everything else stays the same. The removal list is still replaced on each call. The volume match still checks numerical-password protectors against `ProtectorId`, and the stored record is still removed even when no volume matches. A test should pin down four things: the removal scheduler queries the pending-removal status, the external-key lookup asks for the renamed stored status, the volume match uses the numerical-password type, and `SendSampleAsync` receives the entity `SampleType.BitLocker`. Another test should parse a representative encryption profile dictionary and check that the cast succeeds.